The SQLite data readers that rebuild card and cash payments, and the other payment loaders, do their UTC-to-local date conversion with throwaway temporary variables. This makes simple mapping code longer and harder to scan. Please tidy these spots without changing any behaviour or stored data.

Right now, when `utcDateTime` is non-empty, the card and cash payment readers parse it with the invariant culture and mark it as `DateTimeKind.Utc`. Each then copies `dtm.ToLocalTime()` into a local `dt` and only then assigns `cardPayment.DateTime` or `cashPayment.DateTime`. The companion reader does the same thing with a declared-then-assigned `tmpLocal`, and it also stores `RECEIPTINFODICT` in a `receipInfo` temporary before deserializing it. None of these temporaries is used anywhere else, so I will inline each one straight into the property assignment.

I am keeping the parse, the `SpecifyKind` call and the empty-string branches exactly as they are. That way the Kind, the culture handling and the `DateTime.MinValue` fallback, where that branch appears, all stay unchanged. I am not pulling the conversion out into a shared helper. That would be a larger change than this cleanup calls for.

Any existing tests should still pass without edits. A useful test would pin one known UTC string to its expected local time, and check that an empty string still takes the else path.